In LethalGuardPlus, the throw handling seems to treat a thrown item's landing point correctly only when the player is inside the elevator. Outside it, the point should be read in the props container's frame. A far-off target, such as one 100 units up, must not leave the item hanging in the air.

The existing test covers only the elevator case. A grab followed by ThrowObjectServerRpc with the in-elevator flag true and a target of (3, 0, 0) leaves playerHeldBy null and puts the item at x = 3. The flag-false path, where the game gives the point relative to the props container and not the elevator, is never tested. I suspect the guard either puts the point in the wrong frame when it checks it, or does not check it at all when the flag is false. Either way, a client could place an item at a height it could never really reach. I want both paths to share the same frame conversion and checks, and only the reference transform should change. A separate ad hoc rule for the outside case would drift apart from the elevator path.

Other files probably need work: the server-side throw handler, and maybe the scene stub so that it has a props container. For the test, I grab the same item again and throw it with the flag false to (3, 100, 0). I then assert that the item is released and that its y position ends up at 0, not 100. Grabbing again first also shows that an item already thrown can be picked up and thrown once more.